The main game form is cluttered with needless conversions and throwaway variables: numbers that are already unsigned are wrapped in conversion calls, a double is converted to a double, literal education levels are converted before comparison, and the debug console commands copy a value into a local just to print it. This noise makes the car-wear, study and console logic harder to read and review. I want it simplified so each calculation reads directly, while the game behaves exactly as it does today: same HP, car value, course costs, education messages and debug output.

In the car-wear branch, after Condition drops, the code declares tempuint, builds tempDouble by passing Car.OriginalHPAddition * Car.Condition through Convert.ToDouble, then converts that to UInt32 for Car.HP. OriginalHPAddition is set from values like 1.6, so the product is already a double and the extra conversion does nothing. Car.Value is then recomputed as Value / Condition * Condition into tempuint, and that uint is passed through Convert.ToUInt32 before going back into Car.Value, which is another identity step. The debug commands "show rent", "show flu.resistance", "show liver" and "show maxage" each copy a property into a UInt32 local only to call ToString on it. The study code compares Human.Education against Convert.ToUInt32(2), (3), (4) and (5), and computes the course cost as 10000 * Convert.ToUInt32(Human.Education).

None of this changes results; it is leftover scaffolding. Companion cleanups elsewhere in the project follow the same direction: the car dealer drops Convert.ToDouble(Condition) in the HP formulas, the repair code folds its temporaries into named values, and the stock input check tests int.TryParse directly. So I'll treat this form consistently and write each expression in its direct form.

For HP I'll pass the double product straight to Convert.ToUInt32. The rounding stays the same, since the value reaching Convert.ToUInt32 is the identical double. For Value I'll assign Value / Condition * Condition directly. Integer division still runs before the multiply, so Value still rounds down to a multiple of Condition, and the existing comment about Condition never being 0 (the sale triggers below 15) still holds. I'll keep those comments since they describe behaviour that doesn't move.

In the education code I'll compare against plain literals 2 through 5 and compute the cost as 10000 * Human.Education. Education is probably a uint already; if it were a narrower type, 10000 * Education would become int and the compound Human.Cash -= would stop compiling against an unsigned Cash, so the build itself confirms the type. The strict greater-than check stays, so exactly 20000 cash at level 2 is still not enough, and the arithmetic remains unsigned and unchecked just as before. The alternative of keeping explicit conversions for "clarity" isn't worth it: they suggest a type change that isn't happening.

For the console, I'll call ToString directly on Bank.Interest, Flu.Resistance, Human.DBLiver and Human.MaxAge. The text shown is the same because the locals were only copies. I should check each property really is the type the old locals declared (UInt32) so no implicit widening was hiding anywhere, though ToString on the property gives the same digits either way.

A test, or at least a manual run, should pin down: HP after a wear tick with OriginalHPAddition 3 and Condition 40 is 120; Value 1005 at Condition 50 becomes 1000; studying at level 2 with exactly 20000 cash is refused and with more is accepted, deducting 20000 and raising Education to 3; the button text after finishing each level matches, with level 5 disabling the button; and each "show" console command prints the same number as before.